After updating the astronomy library that the planet rise/set code depends on, the Mars class no longer compiles. It still declares its culmination results with a type name that the library has since renamed. The culmination time, the second culmination-time method and the culmination altitude should build again against the current library and return the same values as before. The same rename probably breaks the other planet classes too.

The Mars class has three methods that each build a CosineKitty.Observer from Ido, Keido and Elevation. Each then calls CosineKitty.Astronomy.SearchHourAngle for Body.Mars with hour angle 0.0, a start time and a limit of 1. Two return the result's time shifted by nine hours, and one returns the result's hor.altitude. Every one stores the result in a variable typed CosineKitty.HourAngleEvent. The updated library now returns a type named HourAngleInfo from SearchHourAngle, so those declarations fail to compile. I could switch to var, but explicit types match the style of this code and keep the rename visible. So I'll swap the declared type to CosineKitty.HourAngleInfo and leave the calls, the time and hor fields and the AddHours(9) offset untouched. This assumes the new type still exposes time and hor.altitude, which is worth confirming against the library.

The same edit is needed in the Jupiter and Mercury classes. The Mag overrides for Sun, Venus and Uranus also need their IlluminationInfo declarations renamed to IllumInfo. Any other planet classes should be checked for both renames. A useful test takes a fixed UtcAstroTime and observer and checks that the Mars culmination time and altitude match the values produced before the library update.